In UIGamepadCompass, the lookup for an enclosing compass uses the cryptic local names `parentt` and `pparentt`. These read like typos and hide which level of the hierarchy each one holds. Give them clear names so the parent/grandparent search is easy to follow, with behavior unchanged.

The lookup checks `gameObject.transform.parent` for a UIGamepadCompass. If there is none, it checks that transform's parent. It null-checks each level and stops at the grandparent, as the comment says. The logic is fine. The problem is the locals `parentt` and `pparentt`. The doubled letters look like mistakes, and a reader has to count the p's to tell which level is meant. Names like `parentTransform` and `grandparentTransform` match the comment's own wording of "parent and grandparent", and they make plain that these are Transforms, not the compass components stored in `parentCompass`.

This is a pure rename of locals inside one block. I am not making the search a loop or using `GetComponentInParent`. Either would change how far up the hierarchy it looks, and this change should not touch behavior. No other file refers to these locals. Tests only need to confirm that `parentCompass` still resolves from the parent, then the grandparent, and stays null otherwise.